When gridlines are exported, the elevation sent for a grid tied to a level does not use the same base as the exported levels list, and in shared mode it is not moved by the coordinate translation. Also, when a grid's level is not among the collected levels, the export fails and the row stays stuck as executing. Grid elevations should line up with the levels list, and the row should be usable again after a failed export.

Right now, for a grid whose LevelId is not -1, elevationFromLevel comes from the matching level's Elevation. So a grid and its level disagree, and in shared mode (IsInternal false) the grid value also skips the translation. I'll switch it to ProjectElevation, which is the base the levels list uses, and add translation when the mode is not internal. Matching the levels list is better than converting somewhere downstream, because consumers compare the two values directly. The test should expect 13 in internal mode and 23 in shared mode, where it used to expect 12.

First() throws when the level is missing. OnAddGridsClick catches that and shows the export error, but it never clears bimModelWrapper.IsCommandExecuting, so the row stays locked. I'll reset that flag in the catch block. A test should add a grid on level 999 and check that IsCommandExecuting is false and that exactly one ErrorExportingGrids message is shown.